In the revision-naming service, calls into the release manager and EDesignData wrap typed arguments in explicit casts to object. This clutters the code and hides the real argument types. The calls should read cleanly, with behaviour unchanged, like the rest of the services cleanup.

In this service, the next-revision path calls GetState_ReleaseManager().GetNextRevision with vault and revision each cast to object. The initial-revision path calls SetInitialRevisionId with revision and revisionNamingScheme also cast to object. Those casts add nothing at the call site. If the parameters are declared as object, passing a typed reference converts implicitly. If they are declared as interfaces, the typed reference is the better match anyway. Probably the casts exist only because of how these interop signatures were first consumed. I'm dropping them so the arguments read as the typed values they are.

The risk is overload resolution. If any of these methods has more than one overload, removing the object cast could bind to a different one. I still need to check each signature before assuming the same method is called. The HRID concatenation and the null or empty checks that throw stay as they are. The same cleanup is going through the sibling services, and the explicit (IStrings) cast there is a separate question. There is no behaviour change to pin in a test. Existing tests of the HRID-plus-revision output, such as itemHrid followed by "-" and the next or initial revision id, should still pass, and the project must build without ambiguity errors.